The analytics timing class stores the duration of a scenario point in a field called `_stopTime`. That name suggests a moment in time, but the field actually holds a duration. The name should say what the value is, so that anyone reading the code doesn't misread what gets sent with the "GameTime" event. This belongs with a wider cleanup of unclear names across the project.

In `SavePointTime`, the code returns early when `_curPoint` is empty. Otherwise it computes `Time.time - _startTime` and stores the result in `_stopTime`. It then puts that value into the dictionary under the point name, sends it through `Analytics.CustomEvent("GameTime", ...)`, and clears `_curPoint`. The value is an elapsed interval, not a stop timestamp, so the name `_stopTime` misleads anyone who reads the field or the event payload.

I'll rename the field to `_elapsedTime` and update its two uses. I'm not changing any behavior: the event name, the key, the computed value and the early return all stay as they are. Turning the field into a local would also work, but a plain rename keeps this change in step with the other rename-only edits elsewhere. The field is private, but I still need to check the rest of the class for any other references to `_stopTime`. There's no new logic to test; the project should compile and the analytics payload should be identical.